The test suite is being pruned. The BaseLib tests include one that stitches an interchange frame and a document slice together and reads them as one interchange, which is more than those tests need to cover. It should go, so the suite stays focused and cheaper to maintain.

Today FrameAndDocumentSliceReadAsOneInterchange copies the bytes before "UNH" into one stream. It seeks the file to the UNH offset and adds the stretch up to "UNZ" as a second part of a CompoundStream. It then runs EdiSegmentReader over the result and expects the names "UNB UNH BGM UNT ". That ties this lexer-level file to how documents get sliced and recombined. The same pruning is happening in other test files: the Engine test drops its separate read of the second document from its own offset, and the persistence tests drop the unique-constraint and full round-trip checks. So I am removing this test rather than rewriting it. The lexer tests above it, such as the one expecting TokenType.DataGroupStart, stay as they are.

Once it is gone, I need to check whether Interchange, Bytes and the using directives for StringBuilder, CompoundStream, MemoryStream and SeekOrigin are still used elsewhere in the file. Anything left unused should go, so there are no warnings about unused code. Nothing new needs a test, because this is a removal only.